The throttle input component keeps its normalized throttle to itself, including the locked value when the throttle is locked. The vehicle's actual throttle component never receives it, so the driver's throttle input does not move the vehicle. Each change of throttle input needs to reach the vehicle's throttle.

Right now the setter of NormalizedThrottle only writes _throttle. The getter returns _lockedThrottle while IsThrottleLocked is true and _throttle otherwise. Nothing hands that value to the vehicle, so the component the vehicle uses for throttle is never updated. I want to look up the vehicle's throttle component once, through an InjectDependencies override, by calling GetVehicleComponent<IThrotle>() on the container it is passed. I store it in a field and push the value from the setter. The setter should forward the getter's result, not the raw value, so a locked throttle still sends the locked value. The interface name is spelled IThrotle, and its property is spelled NormalizedThrotle. I follow that spelling as it is.

A vehicle may have no throttle component, so I guard the field against null. Initialize and any lock or unlock path probably change what the getter returns without going through the setter, so they may not forward anything; they still need a look. A test should check three things. Setting the throttle reaches the injected IThrotle. While locked, the vehicle gets the locked value and not the new input. With no component present, setting the throttle throws nothing.